The Biz tests put their SQLite database in a fresh, randomly named folder under the system temp directory on every run. Those folders pile up and are hard to locate when inspecting a failure. The database should live in a fixed App_Data folder beside the test binaries, alongside images/, and start clean each run.

Right now the static `data` path in BizTests is the system temp path plus "elbenor-biz-" and a new GUID, so each test run creates a new directory. Nothing deletes it afterward, and finding the database to inspect it means hunting for the right GUID. The photo files already go to a stable `images` folder under `AppDomain.CurrentDomain.BaseDirectory`, so I want the database next to them in `App_Data` under the same base directory. That also matches the DataDirectory layout the site uses.

With a fixed path, photos.db survives between runs. Piping schema.sql into an existing database through `Site.Run` would probably fail on tables that already exist, or run against stale rows, so the static constructor has to delete photos.db before rebuilding it. `File.Delete` does nothing when the file is missing, which covers the first run. A good test is two runs in a row that both start from an empty schema.